The chat bubble with a form attachment never receives the FormManager a page binds to it, so its form content never appears or updates. Bindings set on the bubble also seem not to react to property changes. The bubble should take its FormManager from the page and render it.

FormManagerProperty is registered with BindingMode.OneWayToSource. That pushes the view's value out to the source instead of pulling the page's FormManager in. Because the mode is OneWayToSource, a binding from a view model probably never delivers a value, and HandleFormManagerPropertyChanged never runs with a real manager. The control only consumes the manager, so OneWay is the right default. TwoWay would let the view write back to the view model for no reason. The other issue is the override of OnPropertyChanged. It raises its own PropertyChanged event but never calls base.OnPropertyChanged, so the BindableObject machinery, such as layout and binding updates tied to the base notification, probably misses those changes.

The fix is to change the mode to OneWay and call the base method before raising the event. The class also declares INotifyPropertyChanged with its own PropertyChanged, which may shadow the base event; that still needs a look. A test should bind a FormManager from a context object and check that the bubble receives it and that the changed-handler fires.